The internal graph entity types cannot be built, so query results never turn into vertices, edges, paths, typed rows or events. The vertex and edge implementations, the path and its entity enumerator, the row set, the event wrappers and the in-memory source have no way to be created. Looking up a label's registration by its id does nothing. Typed vertices override equality without a matching hash. The label-name helper reports the wrong property of the label. Reading results from the graph should produce working, correctly hashed entities, and every caller depends on that.

Right now the helper types hold their fields (id, tid, properties, label, startId, endId, the lazy attr, rawEvent, items, results) but nothing sets them. VertexImpl and EdgeImpl, typed and untyped, PathImpl, PathEntityEnumerator, RowsImpl<T>, EventImpl and LocalSource<T> all lack constructors. VertexRegistrationLookup and EdgeRegistrationLookup keep a ushort label but have no Invoke, so they never call the graph. The name helper for a GraphLabelRegistration reads Item2.Value or Item.Value. What it should return is the label's Name.

I will give each type a constructor that sets its fields. The typed vertex builds its Lazy<T> from the type converter and the configuration, so properties are converted on first access and cached. The typed edge already has LazyEdgePropertiesReader<T>, whose Invoke calls converter.Read on the edge's properties. I will reuse it through LazyExtensions.Create and pass the edge itself as @this, so both entities behave the same way. Both vertex types also need Display for their StructuredFormatDisplay, and explicit Entity.Id, Entity.Tid and Entity.Properties members. The typed vertex also needs Entity<T>.Properties, which returns attr.Value. For edges with typed endpoints I will add EdgeImpl<VS, T, VE>, which derives from EdgeImpl<T> and passes everything to its constructor. Deriving is simpler than copying the edge logic into a second class. EventImpl<T> derives from EventImpl in the same way, and its Data runs the converter over RawData on every access. I do not cache it, matching the base event, which parses on every access.

The typed vertex overrides Equals but not GetHashCode. I will use the edge's scheme: the Id hash XOR the Properties hash times 397, going through Vertex<T>, so the typed properties are what get hashed. That makes hashing force the lazy conversion, and a bad document can throw from GetHashCode. I accept that because Equals probably compares converted properties too, and the two must agree. That needs checking against the Equals body.

PathImpl starts its entity sequence as a PathEntityEnumerator with null enumerators and pc 0, the not-started state. The order stays v0, e0, v1, e1, v2. RowsImpl<T> reads the whole reader in its constructor, so the rows outlive it. I will first count the visible columns with getVisibleDataReaderFieldCount, then build the per-column readers, wrap the converter, and run the row enumerator into an array. validateReadBehaviourResults applies the configuration's read mode at the end. LocalSource<T> only stores its items. The registration lookups forward to graph.GetVertexRegistration and graph.GetEdgeRegistration.

Outside this file, the converter subclasses need TypeConverter<T> to have protected constructors, with and without a type mapper. The untyped entry points (ReadUntyped, WriteUntyped, ToJsonUntyped, ToDbValueUntyped) must route to the typed ones, because rows and entities go through both. The record converter and the string and UInt64 read/ToJson work belong to the same effort. Whoever builds these objects probably lives elsewhere and still needs a look, to check that the argument order matches the constructors.

Tests should pin down several things. Two equal typed vertices have equal hash codes. A typed vertex converts its properties once, but an event converts on each Data access. An edge with typed endpoints reports the same id, label, start and end as a plain typed edge. A path with three vertices and two edges enumerates v0, e0, v1, e1, v2. Rows can still be enumerated after the reader is closed, and a one-column query yields bare values. A local source returns its items from Execute. The label-name helper returns the label's name, and "unknown" for any other registration case.